The list of hidden toast BSSIDs is read and written under a literal config key string typed inline in the toast code. A typo or later rename could silently split that setting. The key should come from one shared definition that other code can refer to as well.

Right now the hide logic reads the config attribute "HiddenPopUps" through ServiceHelper.GetConfigAttributeString with an empty default. It deserializes the value into a List<string>, swaps a null result for an empty list, appends the BSSID, and writes the whole serialized list back with SetConfigAttribute under the same literal. The two literals match today. The risk is that any other reader of this setting, probably a settings page that clears hidden toasts, has to repeat the string exactly. I'll point both calls at a constant on KUIHelper, CONFIG_HIDDENTOASTS, since that helper seems to be where UI config keys belong. I'm not adding a local const, because that wouldn't help other callers.

The constant's value has to stay "HiddenPopUps", or lists users have already stored are lost. I still need to search for other uses of the literal and switch them over. A test should hide two BSSIDs in a row and check that both end up stored under that key, and it should also cover the empty-config case.